Exec on a Firebird command logs the command object's type name as the last SQL instead of the query text, so error reports are useless. A null command also returns 0 but leaves the connection it just opened open. Both should be fixed.

Exec stores cmd.ToString() into _lastSQL. On an FbCommand that probably yields only the class name rather than the statement, so whatever later reads _lastSQL for diagnostics never sees the real query. CommandText is the property that holds the SQL, and the null guard still applies. Separately, Exec opens the connection when its state is Closed, then returns 0 for a null cmd. The comment there claims the connection still gets closed below, but I need to confirm nothing closes it on that early return.

I'll close it right at the null check, and only when Transaction is null. That probably mirrors the normal path, since a transaction in progress must keep its connection. I'd rather not move the null check above the open, because other code may rely on the open happening first. I'll rewrite the misleading comment too. A test should check that _lastSQL equals the command text, and that after Exec(null) with no transaction the connection state is Closed.